A first-time visitor whose first page asks for the buyer from the cart cookie ends up with no buyer in the session, because nothing assigns one when the cookie is missing. When the cookie is lost but the session still holds the user, saving a new buyer may never reach a cookie. Either way the next request loses the visitor's user and buyer. Both should survive to the next request.

Today `LoadShoppingCartBuyerInfoFromCookie` treats a missing "joopkcart" cookie as its own case. It builds a fresh cookie, copies in `BuyerGuid` only if the session already has one, and otherwise never sets `Session["BuyerGuid"]` at all. The full generate-and-store path runs only when a cookie already exists without a buyer. `WriteShoppingCartBuyerGuidToCookie` likewise starts from `Request.Cookies["joopkcart"]` with a null check, so with no incoming cookie the buyer guid probably never lands in the response. Neither path seems to carry the session's `UserGuid` into a new cookie.

I'll route both through one helper, `LoadCartCookie`, that always returns a usable cookie, presumably seeded with the current user. That removes the null branch, and the buyer logic shrinks to three cases: use the cookie's buyer, otherwise persist the session's buyer, otherwise mint one. Patching each null branch separately would keep two diverging copies. The test pins two round trips. First, a bare visitor runs the load method, and the next request must see the same `GetCurrentUserGuid` and `GetBuyerGuidFromCookie`. Second, cookies are cleared, the session user is set, and `CreateEmptyBuyer` runs. The next request must return that user, and a loadable buyer with the same guid.